In the file-based database, asking for a new array curve with no columns (or a negative count) yet, meaning the columns will be set later, throws NotSupportedException. Such a request should instead give a one-row curve that starts with a single column.

Right now NewArrayCurve rejects any yDimension other than 1, then passes xDimension straight into Curve.ChangeArraySize. That method throws whenever xDimension is below 1. A caller that creates the curve first and sizes its columns afterwards therefore fails at creation. I'll clamp the request with Math.Max(1, xDimension) in NewArrayCurve only, and note this on the method. ChangeArraySize keeps its strict check, so an explicit resize to zero columns is still refused. The yDimension rule doesn't change either.

The base curve class is getting its own public ChangeArraySize, which forwards through ICurve. Curve's public method of the same name would then hide it and draw a compiler warning, so I'll mark it `new`. Which method a call through ICurve reaches probably depends on how Curve maps the interface; I'll check that.

A test should show that NewArrayCurve with xDimension 0 or a negative value gives a curve reporting one column. It should also confirm that yDimension 2 still throws, and that ChangeArraySize(0, 1) still throws.